When the drawing cursor touches a route point that is not taken (out of order, or already collected and on its way), that point's movement progress is still reset, so its motion can stall or restart. Only a point that is actually taken should start its move over.

OnTriggerEnter sets ruch to 0 before it checks anything. Only after that does it decide whether the point counts. The last point is taken when its name matches PunktowLacznie-1, stan is below 0 and PunktNaTrasie agrees. Otherwise there is the in-order case that sets stan to 1 and calls Nowy(). ruch is probably the progress of the point's move toward MiejsceDocelowe. A trigger that is ignored therefore still zeroes it. A point already moving (stan 1 or 2) that gets hit again restarts its travel. A point touched out of order also has its progress cleared, though nothing else about it changes.

I'll move the reset into the two places where a new target is set. One is next to stan = 2 for the last point. The other is next to stan = 1, ahead of Nowy(), so the new MiejsceDocelowe and a fresh ruch always come together. I won't add a guard on stan at the top, because that would repeat the acceptance conditions. A test should check both sides. Touching a point out of order, or touching one already in flight, must leave its ruch and path unchanged. Touching the correct next point must still send it to its slot from the start of its move.